The table editor is getting a Constraints page, and that code, like other callers, needs to identify an object down to its server, passing names from the innermost child outward. It also needs to read and set the object's numeric server id under a clearer name. DBObjectIDStruct offers neither today.

DBObjectIDStruct today builds its names through a private constructor that takes them from the server inward (serverName, databaseName, schemaName, objectName, childObjectName) plus an objectType. It exposes the server-side numeric id only as ID. Callers that think of an identity from the column or constraint upward, such as the constraint editor resolving foreign-key columns, have no constructor that takes a child, object, schema, database and server. They would have to reorder arguments by hand, which is easy to get wrong.

I'll add a public constructor ordered child-first that delegates to the private one with ToadObjectType.Undefined, since these callers don't know the type. I'll also add an ObjectID property that only forwards to ID in both directions, so there is one stored value and nothing to keep in sync. A test should check that every name lands in the right field through the reversed order, and that setting ObjectID changes ID and setting ID changes ObjectID.